The battle state class no longer matches the rest of the game's code. Its enter and exit hooks are not the ones the FSM base class uses; Menu and Select override `OnEnter`/`OnExit`. Its battle setup (camera reset, win-result panels hidden, players restarted, coroutines started) sits in the exit hook, so it does not run when a battle begins. It also calls camera, HUD, player, view, network, time-scale, analytics and platform methods by names the rest of the project no longer uses. The state should build again and set up each battle when it is entered.

Right now the battle state overrides `OnEnterState` with an empty body and puts all of its setup in `OnExitState`. That setup moves the camera, sizes it, fades the loading screen, shows the view, hides both win-result panels, restarts both players, spawns entities and starts the fight and game-over coroutines. The Menu and Select states override `OnEnter` and `OnExit`, so those are probably the hooks the FSM base class calls. I expect the battle overrides to fail to build. Even if they did build, the setup would run when the battle ends, not when it starts.

The fix for the hooks is to rename the empty one to `OnExit` and the setup one to `OnEnter`. The work that belongs at the start of a battle then runs at the start. Nothing appears to need tearing down on exit, because `_ReturnToMenu` already hides the view, resets the camera, sends the entity destroy and restarts the game. So `OnExit` stays empty.

The remaining call sites use names that other states already use in their current form. The camera sizing becomes `SetOrthographicSize`, and the loading fade becomes `FadeToAdvance`, as in Menu. Pack lookups go through `GetPackByIsP1`, and the end-of-battle check uses `GetIsAllDead`, as in the WanGod code. The platform input pump becomes `gpv`, as in Select. That name is unclear, and so are `gpm` and `gpn`, which replace the point-sending and match-count calls. I use them because they are what the platform manager currently exposes. The world-server calls switch to the `RunLogic…OfBattleStateOnce` family, which mirrors the `…OfSelectStateOnce` calls in Select. The client call becomes `HandleMomentBufferedBuffer`. The time-scale waits go through `TimeScaleTree.WaitFor`, audio goes through `PlayOnCamera`, and the panels open with `Show`.

The alternative would be adding the old names back as thin wrappers. I am not doing that. It would leave two vocabularies for the same operations, and other states have plainly moved to the new one.

Some of the new names also change what a step reads as, so they need care. The "all on board" coroutine now waits on `GetIsFirstPawnBattleDead` and then sends the second-pawn-coming event before the next first-pawn fight. The fight-start coroutine now yields the all-on-bench and first-pawn-fight events. The arcade branch asks `IsAllRivalBeaten` rather than whether this is a boss battle, which fits the congratulation comment next to it, and it then calls `FinishBattle` on the view. Per-frame player updates now go through `SetBattleViewPackInfo` and `AssignTextureTarget`. Entities start through the WanGod instance's `Begin`. I am matching the names the player, view and manager classes currently expose. Whether each pairing is behaviourally right still needs a look at those classes, especially the board-wait condition.

Other states in the same FSM are being aligned in the same way, so Select and Menu also change. Any shared call here has to stay consistent with them, such as the platform pump and the loading fade.

A test should drive the FSM into the battle state and check what happens on entry: the win-result panels on both packs are hidden, both players are restarted and the game-over coroutine is running. It should also check that leaving the state does not re-run that setup. A second case should make one side report `GetIsAllDead` and check that the winning pack's result is shown. In local mode with pause, a test should confirm that both time scales are zero and the default battle-state logic runs. At minimum, the project has to compile with these overrides in place.